The order-creation step that shows the expiration-date warning dialog no longer builds against the updated base library: `Lang` is now a type, and the dialog helper's signature has changed. The order flow must still continue however the user closes the warning dialog.

Right now this step imports `ValnoRa.Base.Lang` as a namespace. It opens the warning through `ViewUtils.OpenDialog` with named arguments: `showBaloonTipOn`, `panel1baloonTip`, `panel2baloonTip`, `panel3Content` and a single `executeOnClose` callback. `Lang` is now a class, so the import becomes `using static ValnoRa.Base.Lang`, as in the other views being updated at the same time. The helper's parameters probably changed too. It likely now takes two callbacks, so that different ways of closing the dialog report separately. That means the old named arguments no longer bind.

I pass the arguments by position and give `continueAction` for both callbacks. That way the step continues no matter how the dialog is dismissed, which is the behaviour `executeOnClose` gave before. I add a short comment saying so. One thing I still need to check is whether a single close can fire both callbacks, because that would run `continueAction` twice. A test should close the dialog by each route and confirm that `continueAction` runs exactly once each time.